The install-location step crashes when no theme is supplied. The constructor already falls back to a default "continue" label for a missing theme, but it still reads the theme's image and its mobile-sync option unconditionally. With no theme, the step should open normally, show no theme image and leave mobile sync off, so themeless runs can install.

In this view model's setup, `NextStepLbl` already treats `theme` as optional: it checks `theme != null` and otherwise falls back to `Localizer.Localize(LocalizationKeys.continue_key)`. Two lines just above it do not. `Path` calls `theme.Images.Image.Href.NormilizeUriProtocol()`, and `SyncMobile` calls `theme.TemplateOptions.SyncMobile.ToLower()`. So a null theme throws a NullReferenceException before the label fallback is ever reached. The smallest fix that matches the existing pattern is a null-conditional on `theme` in both places. Wrapping the whole block in an `if` would split up the property setup for no gain.

With `theme?.`, `Path` becomes null when there is no theme. `SyncMobile` compares null with "true", which is false, so sync stays off. That keeps the current rule that only "true" in any letter case turns it on. I am only guarding `theme` itself, as the label line does. Whatever binds to `Path` should still be checked to make sure it handles a null image source. A test should build the view model with a null theme and check three things: it does not throw, `Path` is null and `SyncMobile` is false. It should also check that `NextStepLbl` is the localized continue text.